The vouchers code no longer builds against the shared common functions. Several cheque-state, imputation and card-state enum members it uses have been renamed. The references need to point at the current names so the project compiles again and cheque filtering behaves as it does today.

When this block looks up cheques, it adds a typed parameter whose value depends on EsCobros. Collections ask for cheques in portfolio (EEstadosCheques.EnCartera), and every other voucher asks for cheques in transit (EnTransito). The FuncionesComunes enums now use prefixed member names, such as ecDepositado, ecRechazado, ecEntregado, iTarjetas and etEntregado. The portfolio state is now ecEn_Cartera, so the old name no longer resolves. In the same file, EnTransito keeps its name, and so does Endosado in another one, so only the renamed member should change.

I could add alias members to the enum or pass the raw numeric value. Aliases would keep two names alive for the same state, and a raw number would hide what the query means. Pointing at the new name is cleaner. The other vouchers files need the same treatment, and some of them can also drop `using` directives that are no longer needed. I still need to check that ecEn_Cartera carries the same underlying value the database stores for in-portfolio cheques. A test should show that a collection still returns in-portfolio cheques and that other vouchers still return in-transit ones.